The collection export form (frmExportRaccolta) no longer builds against the reorganised shared data-objects library and UI framework. The library has moved the exception event arguments, the exporter and data-object interfaces, and the image combo box item into new namespaces. It has also replaced the old Italian names of the import/export operation states with English ones. The form must build again and behave as before. A failed or cancelled export must still skip the success message. Progress and file labels must still update for each state, and the collection list must still fill.

Today the form depends on names that the library no longer provides. command_ExceptionThrown takes Jallavik.DataObjects.Library.ExceptionThrownEventArgs, and it casts the sender to ICommandExporter to set OperationState to enImpExpOperationState.errore. command_OperationStateChanged switches on errore, controlloFile, fineExpOp, expOp, salvataggioFile and nessunaSelezione. priEsporta and priLoadRaccolte declare IDataObject(Of DataSet). priLoadRaccolte builds ucComboBox.ImageComboBoxItem entries. buOk_Click tests against errore, and the cancel handler tests against expOp and sets errore. None of these still resolve, so the whole form fails to compile.

The fix is a rename, and the existing logic stays as it is. The state mapping follows the meaning of each value, matching the neighbouring export and import forms that get the same treatment. errore, used as the "failed or cancelled" marker, becomes Aborted. controlloFile becomes CheckFile. fineExpOp becomes Completed. expOp, "exporting items", becomes ProcessingData. salvataggioFile becomes ProcessingFile. nessunaSelezione, the "nothing selected" reset, becomes SubNew. The name SubNew is unclear for an initial state, so I still need to check in the library that it really is the value a fresh exporter reports before any selection. If it is not, the reset of labProgresso and labFileError to their prompts would never happen.

I write the type names out in full with the Global prefix instead of adding Imports at the top of the file. The reason is IDataObject: a Windows Forms file already sees System.Windows.Forms.IDataObject, so an Imports for the library's Interfaces namespace would probably make the short name ambiguous. The project also seems to have nested namespaces that start with DataObjects, which the sibling forms reference relatively, so the Global prefix keeps resolution exact. The AddHandler lines that build ExceptionThrownEventHandler only need the extra Events segment in the argument type. The combo box item becomes Framework.UI.ComboBoxes.ImageComboBoxItem.

Behaviour has to hold on a few paths. An exception raised from the command or from c.Progress still reaches command_ExceptionThrown. That handler shows event 2602 and sets Aborted, and buOk_Click must then skip event 2601. The cancel handler must still act only while the state is ProcessingData. It sets Canceled and forces Aborted, and the button's DialogResult still closes the dialog afterwards. Aborted must also still show "Operazione di esportazione annullata." and show 2604 only when Generate returns True. One thing I need to confirm is that the library itself still moves to Aborted when Canceled is set or an error occurs, with no separate cancel value this form would miss. The inline comments that still say "errore" describe the same marker, and I can reword them to Aborted.

Other files change alongside this one. The machine export form, the generic import base and frmImportRaccolta move to the same enum names and namespaces. frmImportRaccolta also qualifies App and Users under Framework. Whatever else refers to enImpExpOperationState or the old interface locations in the solution needs a search too, because any file still on the old names will break the build the same way.

For tests, the first check is that the project compiles. After that I need manual or automated runs that pin down four things. A successful export shows 2601. A forced exception shows 2602 and suppresses 2601. Cancelling during ProcessingData leaves the state at Aborted with no success message. Opening the form fills comRaccolta with one ImageComboBoxItem per non-blank GruppoTematico, and reloading does not duplicate entries.